The ultrascan command ("crd" or its long phrasing) behaves wrongly in two places. The second install check tests the real desktop, but it should apply when the virtual desktop is active. That means a missing virtual-desktop install of Ultrascan never stops the command. Also, the bare command with a minimized Ultrascan window shows the empty scan only while disconnecting, when it should do so while connected. The command should gate on the right desktop and show the empty scan in the connected state.

Right now the handler runs two guards before anything else. If the active OS is not the virtual desktop and the virtual OS copy of PrgUltrascan is not installed, it returns. The second guard fires only when the current OS is RealDesktop and the GetA_SC copy is not installed. The comment above these guards says the two checks cover different program instances and split by whether we are on the virtual desktop. So the second one should key on VirtualDesktop, and the comment's "On the real desktop" is the same slip. As it stands, on the virtual desktop nothing checks the GetA_SC install, so the command runs with an uninstalled program. On the real desktop the GetA_SC check can end the command even though the first guard already handled that case. I am changing RealDesktop to VirtualDesktop and fixing the comment wording to match.

The second problem is in the bare command, when cmdValues has length 1 and the window is MINIMIZED. DisplayEmpty runs only when the PrgConnexionLyoko status for the program's osTarget is DISCONNECTING. Every other state prints the "matrixinfinite … SeekToAttackEnd started" message. The intended trigger is CONNECTED, so I am swapping the enum value and updating the comment. DISCONNECTING and all other statuses now fall through to the message path.

I am not restructuring the guards into an if/else. The two conditions are now complementary on VirtualDesktop, and keeping them as separate early returns stays closest to the current shape. Tests should cover three cases. First, on the virtual desktop with the GetA_SC Ultrascan uninstalled, the command returns with no output. Second, on a non-virtual OS, only the virtual OS copy matters. Third, with the window minimized, CONNECTED gives an empty display and DISCONNECTING gives the SeekToAttackEnd message.